The export email database form has two problems. First, its icon comes from a main-form reference that no longer matches how the main window is exposed. Second, its completion message reads wrongly, for example "5 emails found and exported" followed by a stray "s". It should read "5 emails found and exported." and "1 email found and exported."

The load handler sets Icon from AppResources.frmMain.Icon. The main window is now created in AppResources.Start and held in the MainForm field, so the icon should come from AppResources.MainForm.Icon. frmComments makes the same move away from its old toolbar reference. The export message has a separate bug. It hardcodes "emails" and then appends CountFormatter.GetPlurals, which returns "s" unless the count is 1. The result is "emails found and exported" with an "s" tacked on before the period, and it still says "emails" when only one was exported.

The fix puts the plural ending right after the noun: the count, then " email", then GetPlurals(count), then " found and exported." That makes 0 read "0 emails", 1 read "1 email" and larger counts read "emails". A test should pin down the message text for counts of 0, 1 and 2. It should also check that the form opens with the main window's icon once AppResources.Start has run.